Game tests hang when the test runner moves from one game's tests to another's on a different thread. Graphics work from the new thread waits forever for the thread that ran the previous game. Each game's tests should work on whatever thread the runner picks.

MonoGame's internal Threading class remembers its UI thread in a private static, `_mainThreadId`. Graphics work from any other thread is queued for that thread. Frame already calls the private static `Run` on that class to drain the queue after `RunOneFrame`. But when xunit builds the next fixture on another thread, the stored id still points at the old thread, so nothing ever runs that work. Calls from the new thread probably block until it is done.

I could try to pin every fixture to one thread. Resetting the id is simpler and does not depend on the runner. So I am adding a public OwnThread that sets `_mainThreadId` by reflection to the current managed thread id. Frame calls it every time. The fixture constructors must call it too, before constructing their game, because construction may already touch graphics. They should also move from bare `RunOneFrame` to `GameHarness.Frame`. A test should build two games on separate threads, one after the other, and check that neither hangs.